UI item scripts reach the same managers through several different paths. EquipChooseItem uses App.mGameClient.mPbConfSettings, App.mUiText and App.mGameClient.mGuiManager.mGUIMsgMgr, while sibling items use App.Run, App.My.GameDB or App.GameStrings. This makes the code hard to follow and breaks whenever one path changes. All item scripts should go through the one App.Instance entry point for config, text and GUI messaging.

EquipChooseItem looks up equipment config with App.mGameClient.mPbConfSettings.GetEquipConf and gem config with GetGemConf. It gets the "text_819" distinction label from App.mUiText.GetMutiText. In ClickButton it sends the upward "ChooseEquip" message through App.mGameClient.mGuiManager.mGUIMsgMgr. The other item scripts reach the same services either through these same paths (EquipItem, GemItem, GemChooseItem, EquipFragmentItem) or through their own (BagItem, EquipInformationFrameWapper). The access point is moving to App.Instance, with configMgr, TextMgr and GUIFrameMgr.MsgMgr, so this file has to switch over with them or it will stop compiling or drift apart.

I could put a local shortcut or cached field in each class. I'd rather keep it a plain one-to-one substitution at every call site, so behaviour stays the same. The null checks on conf and pbCG, the format string, and the RequireReceiver send option are unchanged. The remaining callers of the old accessors in files not in front of me still need a look. A test can pin down that choosing an equipment still sends "ChooseEquip" with its gameItem payload to a parent handler. It can also check that the race label and gem slot icons fill in the same as before for a known equipGid and gemGid.